While a document is still rendering, the viewer's page responses report the document's total page count as the loaded page count. Clients then think every page is ready and request pages that don't exist yet. The responses should report how many pages are actually loaded so far.

There are two places in DocumentCache2 that fill a response from docInfoModel: the page-view image response and a second response near the end of the class. Both set renderingComplete from renderingStatus == 4 and set loadedPageCount from docInfoModel.pageCount. pageCount is probably the document's full length, known before rendering finishes. So while rendering is still in progress (renderingStatus not 4), loadedPageCount overstates progress. A client polling these responses would believe later pages are available when they are not.

The model already carries a loadedPageCount field, so I'll assign that in both places instead of computing anything new. I want to fix both sites together so the two responses agree. Once renderingStatus reaches 4, loadedPageCount should probably equal pageCount, but I still need to check that the renderer keeps it updated and that it isn't left at zero. A test should render a multi-page document, poll mid-render, and assert that loadedPageCount is below the total while renderingComplete is false, and that it equals the total once rendering completes.